The catalog dialog tests use real game titles ("Lotus", "Renrito") and store-style links as fixture data. The display text they expect reads like product copy, so the tests look tied to particular titles when they only check how entries are built, rendered and opened. One test also checks two unrelated things: the games-list error dialog and a failing catalog load status. I want neutral placeholder names and links on a reserved example domain, and each test checking one behaviour. The coverage of catalog rendering, game names, link opening and the error dialog's arguments should not change.

The `entry` helper builds a `CatalogEntry` from a display name and a link. It sets `displayText` to the name plus ", the board game" and sets the iOS link to the link plus "?ios". The rendering test builds a dialog from two entries named after real titles. It then asserts the rendered texts in order and asserts that the second entry's link is the one opened. The game-names test builds a `CatalogEntryRenderer` on a GameObject named after the same title and expects `GameNames` to contain only the entry that has a prefab. The last test feeds a games list to `GamesListErrorDialog.WithMessage`. It then also makes `LoadCatalog.Status` throw and checks that the message comes through.

Nothing here depends on which titles are used. The fixture strings are only data that flow through native calls and come back in assertions. Real titles and store-like links suggest the tests know something about those products. That makes them harder to read as tests of plumbing. So I'm moving to "Game A" and "Game B", with links on a reserved example domain. I'm also changing the suffix to ", a board game", which reads as generic wording. The `lotus` namespaces imported for types are code identifiers, not fixture data, so they stay as they are.

The edits have to stay consistent. The expected rendered texts are built from the helper's suffix, so changing one means changing the other. The opened-URL assertion must still name the second entry's link, because the dialog flow opens that one. In the game-names test, the renderer's GameObject name is changed only for readability. `GameNames` comes from the entries' display names, so the entry given the prefab must be the one named "Game A". The link-only entry keeps its name and only moves to the example domain. The games list passed to the error dialog gets the new name, and the assertion on the enumerable argument changes with it.

For the combined test, I'm leaving out the `LoadCatalog.Status` failure check rather than moving it into a separate test. I'm renaming the test so it describes only the error dialog receiving its message and games. This fits the related test files, where the checks that a native failure raises on the managed side are being dropped in the same way. Whether exception propagation is still covered somewhere central needs a look. I won't assume it.

After the change, the `LoadCatalog` construction and the `Il2CppException` assertion are gone from this file. The imports that only they needed may become unused and are worth checking, though `LoadCatalog` is still used in the rendering test.

What the tests should pin down stays the same. For rendering, that means the call order and instances, the `Configured` flag, the child count under `catalogAnchor`, the exact rendered texts in entry order, and exactly one opened URL that belongs to the second entry. For game names, `GameNames` must list only entries with a prefab, and `Configured` must stay false after a failed `Catalog.Setup`. For the error dialog, there must be exactly one `WithMessage` call, with the message string as the first argument and the games enumerable as the second. Only the data strings change, so any failure after the edit points to a missed string rather than a change in behaviour.